The calendar's search box has no UI test that checks which fields it matches. Users expect a query to find an event by its title, by its location, and by an invited guest's display name. Pressing Escape should clear the search and go back to the normal agenda, including its "Weitere Termine laden" button. Without a test, any of these can break without anyone noticing.

The other tests in JobsBTests drive the app through helpers like Session.OpenAsync, Box, Press, Ui.Until and Server. Search has no coverage. What I want to pin down is the result header shape "Suche: „q“ (n)" and the way Escape restores the plain agenda titled "Ab …". I'll seed one event straight through Svc.SaveEvent. Its title comes from Tag("Zahnarzt"), so it is unique across runs. Its location is that tag plus " Praxis", and it has bert as an attendee. It is timed three days from today, so it falls inside the default agenda range.

The test loops over three queries: the title, the location, and bert's display name. For each one it types into the "Suchen" box, presses Enter, waits for an AgendaView whose title starts with the expected header, and then asserts the event's title text is inside it. For title and location I can require exactly "(1)", because the tag is unique. For the guest name the count is unknown, since bert may be a guest on events left by other tests. So I match only the prefix with an empty suffix, which still confirms the guest's event appears. The test ends by pressing Escape, checking the box text is empty, checking the "Ab " agenda has its load-more button, and switching back to "Woche" mode so later tests start from a known view.